The speed-control trigger keeps its cached list of enemy controllers in a private field named just `e`. That name says nothing about what it holds, which makes the Start, Update and trigger-entry code harder to read and review. Give the field a descriptive name so its purpose is obvious at a glance, with no change in gameplay behaviour.

The class caches every CEnemyA2Controller in a private array. It fills the array in Start. In Update it searches once more if the array is empty and isinit is still false, then sets isinit. In OnTriggerEnter, when the collider is tagged "Player", it sets the player's speed and gives enemyspeed to each cached enemy whose isactive is true. It also sets the chaser's basespeed. All of this works, but the single-letter name `e` sits next to fields like enemyspeed and isinit. That makes loops such as `e[i].speed=enemyspeed` harder to read than they should be. The fix is a plain rename to `enemies`, which matches what the array holds.

Because the field is private, every use of it sits inside this class: the assignment in Start, the length check and re-search in Update, and the loop bound, isactive check and speed assignment in OnTriggerEnter. All of these must switch together. I won't change anything else. The retry logic, the isinit flag, the "Chaster" lookup and the other public field names all stay as they are, because altering them would change behaviour or serialized inspector values. Nothing outside the class should need updating. A check only needs to confirm that the class still compiles and that entering the trigger still applies enemyspeed to active enemies only.